The file-operations wrapper in SavapiNET works, but it is hard to read. Several delegate declarations have long runs of stray spaces inside their parameter lists. The constructor names its two out-pointers Ptr1 and Ptr2, which hides which one is the operations struct and which is the context. Putc and Flush end with a doubled semicolon. I want these spots tidied so the code reads cleanly and is easier to review, as part of a wider cleanup of the library. Marshalling signatures, return values and runtime behaviour must stay exactly as they are now.

Right now the constructor that takes the SAVAPI instance declares two locals, Ptr1 and Ptr2, both set with new IntPtr(0). It passes them by reference to NativeMethods.SAVAPI_get_fops and wraps that call in Savapi.CheckResult. It then marshals Ptr1 into FileOperationsData and stores Ptr2 as FopsContext. The logic is correct. The comment above the locals already says they start at zero and that CheckResult throws on a failed status. The only problem is that a reader has to follow the call to learn which pointer is which.

I'll rename them fopsDataPointer and fopsContextPointer, after what each one feeds. I'll also initialise them with IntPtr.Zero. That is the same value as new IntPtr(0), so the existing comment about starting at zero stays accurate. It is also the usual way to write a null handle. Both names are locals, so nothing outside the constructor depends on them. The comment about the three-argument constructor replacing the context stays as it is, because this tidy-up doesn't touch that path.

The delegate declarations FopsOpenDelegate, FopsPutsDelegate, FopsReadDelegate and FopsWriteDelegate have wide gaps of spaces before their last parameter, fopsContext. I'll collapse those to single spaces. Whitespace inside a parameter list doesn't change the signature. The types, the order, the In, Out and MarshalAs attributes, the ref modifiers and the Cdecl UnmanagedFunctionPointer attribute all stay identical. The unmanaged calls therefore marshal exactly as before. Putc and Flush each end with an empty statement, a stray second semicolon. Removing it changes nothing the compiler emits, and both methods still return the SDK result from fopsData.

The same cleanup touches other files, and I need to keep those consistent. The call Scanner.CreateSyncStrctures becomes CreateSyncStructures, so the method definition itself has to be renamed too, or the build breaks. I still need to check for any other callers of the old spelling. In the on-access uninit lookup, the (IntPtr) cast on val.savapi_fd goes away. That is only valid if the field is already an IntPtr, which I'll confirm before relying on it. Several LoggingHelper.TraceMessage calls currently pass a hardcoded method name, an absolute source path and a fixed line number. The existing comment itself notes that the path and line number do not follow edits to the file. I'll drop those arguments and pass only the message. That depends on TraceMessage accepting a single argument, probably through optional caller-info parameters. I still need to check that overload, and confirm that it fills in the method, file and line on its own, so the logs don't lose that context.

I considered going further, for example adding a null check on the pointers or restructuring the constructor. I'm not doing that. CheckResult already guards against a failed status, and this work is meant to be behaviour-neutral. Mixing a functional change into a readability pass would make the change harder to review and would muddy what it claims to do.

There is no new behaviour to test, so the tests should show that nothing moved. The project should compile cleanly. An existing scan that goes through the file-operations path should still open, read, write, puts, putc and flush with the same result codes as before. FopsContext after the two-argument constructor should still equal the context pointer returned by SAVAPI_get_fops. For the logging change, one trace line from OnAccessStartScan should still carry a usable method name and location.